The UI test harness is unreliable under Mono, and the new real-time tool tests make it worse. Runs crash now and then inside Mono's X input method handling as windows open and close. Sometimes a run ends with exit code 1 and no summary, because a drawing-buffer finalizer fails at shutdown. A dialog whose form is reused, such as a file dialog shown a second time, is not answered again. File dialogs reject a typed path when their remembered folder no longer exists. The harness should get through these cases, so a run gives the same result every time.

The static constructor of Ui starts a UI thread, waits on a ManualResetEvent, and stores the marshalling control. The dialog hook tracks handled modal forms in `seen` and never removes them. FileDialog pulls the dialog through its "owner" field, sets the text of fileNameComboBox and clicks openSaveButton. Each of these fails under Mono in a different way.

Before any window exists, I set MONO_WINFORMS_XIM_STYLE to "disabled". XIM support is what crashes in XFilterEvent, and the tests need no input method. The variable has to be set in the static constructor, before the UI thread starts, or Mono will not see it. For the shutdown failure: Control keeps a private `backbuffer`. At domain unload its finalizer frees a pixmap, and that fails if a resize dropped the buffer and nothing has redrawn it since. Forcing a redraw of every form at unload would be fragile. Since the process is exiting, nothing needs freeing, so in DomainUnload I marshal onto the UI thread and call GC.SuppressFinalize on every control's backbuffer, walking Application.OpenForms recursively. The field is read by reflection with a null-conditional, so if it is missing the harness does nothing instead of failing.

For reused dialogs, a set keyed on the form wrongly skips the second showing. I hook VisibleChanged when I first see a form. When the form turns invisible I take it out of `seen` and unhook, so the next showing is handled and handlers never pile up. For FileDialog, I move the dialog into the target file's folder first. I do that by calling ChangeDirectory(object, string) on its mwfFileView by reflection. These are Mono internals and probably need checking against the Mono version in use.

The new RealTimeTests open tool windows repeatedly and use the loop-back card and file dialogs, so they exercise all of this. Their wrapper also closes leftover windows. A test should pin down that a file dialog shown twice with a stale last folder gets answered both times, and that the whole run exits with its summary and code 0.